A music fade in MusicManager never lands exactly on its target volume. A fade-out leaves a small residual volume and a fade-in stops just short of full. The tests have to accept a tolerance. Fades should finish exactly at the target so that a silenced track is truly silent.

In the fade update, the volume is computed with Mathf.Lerp from timeCounter / maxTime before timeCounter is advanced. Once the counter reaches or passes maxTime, the guard `timeCounter < maxTime` stops further updates. That means the last value written is from the frame before completion, so the volume freezes partway. The counter can also overshoot maxTime. The fix is to advance timeCounter first and clamp it to maxTime with Mathf.Min, then lerp. The final frame then produces exactly targetVolume.

I'm keeping the division by Time.timeScale, so the fade still runs in real seconds. The tests already exercise this through timeScale = 0.5. I'm not adding an extra "snap to target" branch after the loop, because clamping gives the same result inside the existing guard. The tests should tighten from the 0–0.02 range to exactly 0f after fading out. After fading in, they should expect exactly 1f instead of > 0.98f. The midpoint range checks stay as they are.